Two shipped report tasks have no end-to-end coverage against their shipped templates: the PELRATRA warehouse indexes task and the options performance task. A broken template name or a change in how the indexes are built would go unnoticed until a user runs them. We need a test that runs each task from its shipped template. For warehouse indexes, it should check that a small warehouse export produces one equal-weight index per group field, based at 100 on the first date, and that every symbol list is created. For options performance, it should check that the report is saved.

The existing tests already run warehouse tasks from shipped templates and check the saved report, for example the one that looks for "Warehouse Warehouse Sample.xlsx" in PathResolver.UserReportsDir. The template generator is about to gain "Options Performance.xlsx" and "PELRATRA Warehouse Indexes.xlsx". The indexes template defines ER_SETTING_WAREHOUSE_FILENAME on Template Info and names for the symbol-list cells on Completed. I want a test that loads these through the shipped helper rather than a hand-built workbook, so a missing or renamed defined name fails here.

The test writes prices for two symbols, WIA and WIB, from 2026-12-01, and a tiny HTML export in which both fall into the same Sector, Industry, Major Industry and SIC. One group then holds both symbols, so the equal-weight average is easy to predict. It points the filename setting at that export and runs ExcelPELRATRAWarehouseIndexesTask. I expect "Warehouse Indexes Sector.xlsx" with "Tech" in A4 on Values and the newest date, 2026-12-11, in B3. B4 should be 100·111/101, rounded to 10 places so floating-point noise doesn't matter, and J4 should be exactly 100. That assumes the helper's prices make 111/101 the ratio of newest to oldest and that nine priced dates run from B to J, probably weekdays only. I need to confirm that against writePrices. Components should list the group and then its symbols, which pins down both the order and the membership.

The symbol lists are reported on the Completed sheet of the task's own report. I'll assert that "List not created" does not appear in that column, so a failed list creation can't pass silently. Options performance needs less: its template is just a Report sheet and its Template Info, so I run the task and check that the saved report's A1 still reads "Options Performance".